The public sort-key fields on CPrvEnt.CSortKey are misspelled as "CompetirorIdAscending" and "CompetirorIdDescending". They don't match the EnSortKey values they wrap, which are spelled CompetitorIdAscending and CompetitorIdDescending. Callers in the print settings, the entrant-list form and the tests all have to type the typo, so the spelling keeps spreading.

Please rename these fields to the correct spelling so the names line up with the enum. While this area is open, tidy the other unclear names nearby, such as the one-letter local in the comparer and the dialog's load handler name. Sorting behaviour must stay exactly the same.

CSortKey has three static readonly instances built in its static constructor and added to Collection. Two of them carry the misspelled field names, even though they wrap EnSortKey.CompetitorIdAscending and EnSortKey.CompetitorIdDescending. The display strings and enum ids are correct, so only the C# identifiers are wrong. Renaming the fields changes nothing at runtime: the same objects go into Collection in the same order with the same ids and labels.

Because these are public fields, every reference breaks at compile time. That is useful, since the compiler will list every site. Known ones are the default PrvEntSortKey assignment in the print parameters, the `?? CompetitorIdAscending` fallback in the entrant-list form, and the tests that set and compare CompetitorIdDescending. Anything that persists the sort key through the field name rather than the object or its id would need a check, but the code paths I know use Id or the instance itself. Keeping the old names as an alias is not worth it; the callers are all in the same solution.

In CComparer's Compare, the local `e` only holds X.Prv.MaximumRoundId for the TableOfFinalRound case. I'll call it iFinalRoundId to match the iX/iY naming style. The comment above it says both entrants are assumed to share one parent, and that assumption stays as it is. Separately, the print dialog's load handler is named CPrintParamDlg_Load, which doesn't match the form name CFrmPrintParam. I'll rename it and update the designer's Load subscription together, or the build fails.

The existing tests should pin this down: the descending order listing E1, N2, N1, and Assert.Same against CompetitorIdDescending after mnuSortKey_Click. The Assert.Same check proves the renamed instance is still the one stored in AppData.